When a PHOTO.XML delivery is opened on a system whose directory separator is not a backslash, the photo thumbnails, the reference-diagram thumbnails and the enlarged photo view fail to load. The index-file probing misses the folder for the same reason. Paths are assembled with hard-coded backslashes. These images should load and the delivery should open correctly regardless of the platform's path separator.

Right now this control builds image paths by joining EizenInfo.DirPath, a "\\" and a file name such as RefDgmFileName, and then passes the result to Image.FromFile. The photo thumbnail goes through Image.FromFile(path) inside Task.Run. File.Exists runs on the same string first and apparently passes in these spots. Image.FromFile, though, probably receives the backslashes literally where they are not separators, so the file can't be opened and the thumbnail stays empty. Other places hit the same problem: new Bitmap in GetOrientation and in the image viewer, Process.Start, and the LastIndexOf("\\") probing in CheckIndexFormat. All of them should be fixed together.

I could rewrite every concatenation with Path.Combine, but the backslash paths come from many places and get reused, for example for GetOrientation and in the stored file names. For the image calls, the smallest fix is to normalize at the point of use, with Replace('\\', Path.DirectorySeparatorChar). On Windows this does nothing, because the separator is a backslash there. The probing code is different, since it looks for the separator itself, so it has to search for Path.DirectorySeparatorChar instead. The remaining concatenations should still get a look. A test should open a scratch copy of a test delivery through FormMain, select a photo box, and check that the thumbnail's PicPhoto has a non-null Image and that no error messages appeared.